The GMS channel can gather and merge PMS data for export, but nothing actually delivers it. Availability, restrictions (closed, closed to arrival or departure, minimum and maximum stay) and prices never reach the channel's availability and rates end points. They need to be sent as OTA availability and rate-amount notifications, one per room and rate. Each kind of message should stop at its first failure. Restrictions should only go once availability was answered. The caller must learn whether every post went through and whether the channel answered them all, so that export state and retries are handled correctly.

The export for this channel already collects and merges the PMS data into _exportPMSDataByRoom and _exportPMSDataByRate, and the AlmeVo path refreshes it through FindAlmeVoDataToExport. The missing step is the override of SendParticularData that turns that data into GMS requests. Without it, nothing is posted to UrlTravelClickGMSSendAvailability or UrlTravelClickGMSSendRates. The helpers I need already exist and just have to be wired together: GetExportPMSInfoByPeriod, IncludeQuantityPeriods, AnalyzeIncludeOnAvailRestrictionsMessage, AnalyzeIncludeOnRateMessage, CreateAvailabilityMessage and CreatePricesMessage.

Grouping happens first. For prices, I walk every RoomRateData dictionary in the by-rate data and keep only days that have a Price. I group them into periods under EDataUpdateType.RPRates and add them to a dictionary keyed by rate. For availability, I keep the RoomData days whose Availability has a value and feed them to IncludeQuantityPeriods. Restrictions come from RoomRateData. Each restriction kind is grouped separately under its own update type: Close, CloseArrival, CloseDeparture, ArrivalMaxLOS, ArrivalMinLOS, MaxLOS and MinLOS. That way a period boundary in one restriction does not split the others.

I want one OTA_HotelAvailNotifRQ per outer key (room and rate) and one OTA_HotelRateAmountNotifRQ per room within a rate. I could build a single large request instead, but a rejection would then lose everything. Smaller requests also keep each ChannelMessage tied to one room and rate. The inner keys of the rate dictionary have the form room|rate|from|to, so I group them by the first segment to get one message per room. A key of "_" means "not set" and becomes null for CreatePricesMessage. Availability and restrictions share the same request shape and end point, so a single private helper builds and posts both. Prices are posted by their own loop, to the rates end point with the rates timeout.

Sending is sequential and stops early. Each ChannelMessage starts in the Fail state. It is added to ExportMessageInformation.MessagesIncluded just before its post, with a fresh ExportDateUtc. It is set to SendToChannel only when the response casts to the expected RS type, so a message that is posted without a typed answer stays in Fail. The loop stops as soon as HTTPPost returns false or no typed answer comes back. Restrictions are sent only if externalResponse is still true after the availability loop. If the channel is not answering, there is no point pushing more at it. Prices track their own response flag, so they are still tried.

The result combines these outcomes. The return value is true only if availability, restrictions and prices were all posted. externalResponse is true only if both the availability side and the rates side got answers. The edge cases to handle are: no data at all, where nothing is posted and both values are true; rooms or rates with empty message lists, which are filtered out before any request is built; and restrictions being skipped when availability got no answer. I also need to check how the caller uses error, because each phase writes to it.

Tests should check the following. Prices for two rooms under one rate produce two rate requests. "_" keys reach CreatePricesMessage as null. A failing second availability post stops the loop and leaves later messages unrecorded. Restrictions are not sent when availability got no answer. Rate posting is independent of availability. Each message ends in the Fail or SendToChannel state according to the response. The returned flag and externalResponse are combined as described.